Several private constants in the Elzab cash register code have misspelled names: SECSESFUL_RESULT, PAYMENT_METHOOD and DISCOUNT_PRECENTAGE. The same misspellings are repeated in many places, including error-code checks, the receipt-end call, card-payment calls with their debug log lines, and non-fiscal printout calls. This makes the code harder to read and to search, and newcomers copy the typos. The names should be spelled correctly everywhere they are declared and used. The values and the behaviour toward the fiscal printer must stay exactly the same.

In this class, SECSESFUL_RESULT is 0 and is the result code that counts as success. FiscalCommand compares _errorCode against it after each driver call, and the deposit/withdrawal path passes it to ElzabDR.ReceiptEnd. PAYMENT_METHOOD is 2 and DISCOUNT_PRECENTAGE is 0. The misspellings are copied into sibling classes. Those classes have their own private copies of these constants, and one of them lives under a different namespace, the ElzabCashRegisterPlugin one. The fix is a rename to SUCCESSFUL_RESULT, PAYMENT_METHOD and DISCOUNT_PERCENTAGE. I keep the values at 0, 2 and 0.

I could merge the duplicated private constants into one shared holder. That would change structure across files and namespaces, though, and I want this to be a pure rename that is easy to review. Because the constants are private, each declaring file has to be updated together with all of its own uses. Any use I miss in a file whose declaration is renamed will simply fail to compile, and that is a useful check. The constant names also appear inside interpolated debug strings, such as the FillPaymentSTX log line. Those strings interpolate the values, not the names, so the log output stays the same. Some calls pass SUCCESSFUL_RESULT where the parameter is probably not a result code at all, for example as arguments to addNonFiscalPrintoutLineSTX. That misuse is a separate question, and I leave those arguments alone so that the printer receives the same integers.

Other files also change, so I still need to search the whole solution for leftover old spellings, including comments. Since nothing behaves differently, a clean build is the main check. Any existing tests on FiscalCommand error handling and receipt end should keep passing unchanged.